The two places that check whether a new object-transform keyframe still fits the track's mirrored playback pass the candidate time by parameter name. That no longer lines up with the playback-fit helper, which probably has a different parameter name or an added parameter now. Both checks must still reject keys that would push playback past the 24-hour limit.

Both the keyframe-adding path and the "can insert during edit" check call FitsTrackPlayback with the track and a named time argument: the snapped playhead in one case and the insertion time from TrackKeyInsertionTime in the other. The helper's signature probably changed elsewhere so that the named form no longer binds as intended. The second parameter looks like an optional adjustment, perhaps a key being moved or excluded. I will pass the arguments by position: the track, an explicit null for that middle slot, and the time third. That states plainly that neither caller is altering an existing key and only tests a fresh one. I still need to check the helper's current parameter order, because a positional call silently misbinds if the order differs from what I assume.

Behaviour should not change. The status message and early return stay in the insert path, and the edit check still requires no key within one frame. A test should confirm that a key whose mirrored return would exceed the 24-hour limit is still refused in both paths, and that a key within the limit is allowed.